The host's world scene creates the hero already placed off the origin, which hides how the game really starts: the level data puts the hero at the origin and the plugin places it afterwards. The scene should start the hero unplaced so that this real placement path is what gets exercised.

Right now WorldScene.Create pushes the hero's cmdObjectCreate with HeroStart, a point one unit off the origin. The comment above it explains why: an actor at exactly zero counts as not yet placed, and Actor.Update disables it. But the comment on the push itself says the level data starts with the hero at the origin. So the host quietly does the plugin's placement step, and no test covers an actor that first sits unplaced and then gets moved. I'll drop the position, and the HeroStart constant with it, so the create carries only id, template, name, type and rotation. The position then probably takes its default of zero.

After this the hero starts disabled until something places it. Every caller that used WorldScene.HeroStart or relied on an active hero right after entering the world still needs a check. The dialog, camera and sound tests should keep their own start point. At the end of NewGame they should push cmdObjectUpdatePosition and a cmdActorUpdate that turns on user control, run a frame, and assert that Actor.Cutter is active and enabled.